The player menu's text does not render in the game's own terminal font, so it looks out of place next to the in-game terminal. The menu should use the terminal's font (for example on the hint line). When that font cannot be found, the plugin should log a warning and the menu should still open.

Plugin startup already wires optional subsystems to the BepInEx log: UITheme.OptionalHudSurfaces.Warn forwards to Log.LogWarning. The menu's text components don't pick up the terminal's TMP font asset today. The game loads that font with its scenes, so it can't be grabbed as a static resource. It has to be looked up at runtime, and that lookup can fail. I'm adding a lookup in the Gui namespace and giving it the same delegate hooks, Info and Warn, in Awake. Passing logging in this way keeps the lookup free of any direct dependency on Plugin, which is the pattern the HUD surfaces already follow. Each hook gets its own level. A found font is info, and a missing one is a warning. The MissingFontFallback string gives that warning some context. I don't want the lookup to throw or block the menu when the asset isn't loaded yet.

The test harness now builds a fake "3270-Regular SDF" asset covering printable ASCII, exposed as GameWorld.TerminalFont. The menu test should assert that the Hint text's font is exactly that asset after opening with "p". The missing-font path and how it degrades still need a look.